Nearly every query-building line in the data layer, and in many forms, casts the company code (`Az`, `Shared.AZIENDA`, or the `az` parameter) and the `short` year (`anno`) to `int` before passing it to `Conversions.ToSql`. These casts add nothing. They make the long WHERE strings harder to read and easy to copy wrongly into new code. The goal is to drop them everywhere so `Az` and `anno` go to `Conversions.ToSql` as they are. The SQL text produced, and the rows each query returns, must stay exactly the same.

Every lookup here builds its filter the same way: a chain of concatenations like "Az = " + Conversions.ToSql((int)Az) + " and tipo = " + … + "anno = " + Conversions.ToSql((int)anno). This pattern repeats in GetDocTes, GetDocRig, GetDocRigDet, the MAX(Riga) and MAX(Nr) helpers, the transactional load of DocTes/DocRig/DocRigDet, the Anag, AnagDest, Articoli, ArticoliLotti and TbNume readers, and the ArticoliRiass and ArticoliFreq checks. The TotInLinea delete and insert builders use a lowercase `az` parameter with the same cast. The `(int)` on `anno` widens a `short`. The one on `Az` probably does the same for a small integer type, though I still need to confirm its declared type. CheckDocument already takes `int anno` and passes it without a cast, which shows the bare form is acceptable.

Nothing here is broken. The casts are noise repeated on dozens of lines, and they push people to copy the pattern into new queries. The same pattern appears in the forms that build queries on `Shared.AZIENDA`: the AnagDest zoom and lookups, the Listini grid, and the TbRaggr, TbGMerc, TbSGMerc and Anag combo loaders. So I am cleaning all of those sites together rather than only this file. One of those forms also has a redundant `(Object)` step in a `(ProfileGrid.GridField)` cast on `cmbFields.SelectedItem`, and it goes in the same pass.

The main risk is overload resolution, not behaviour. Once the cast is gone, the compiler picks the `Conversions.ToSql` overload that best fits `short` or `Az`'s own type. If a `short` overload exists, that is the one used. If only `int`, `long` or `object`-style overloads exist, C# prefers `int` for a `short` argument, so the chosen method stays the same. Before I commit I need to look at the `Conversions` overload set. A different overload that formats differently could change the SQL, for example by quoting the value or going through a culture-sensitive path. Any such change would silently break every company and year filter. I am not adding a helper or wrapping the values some other way. The point is fewer tokens, and `ToSql` should already handle the argument directly.

The edge cases are about the text each overload emits. A year of 2024 or a company code of 1 must still render as bare digits with no quotes, spaces or thousands separators. A negative or zero value should come out the same as before. A zero `Az` is unlikely, but the filters must still match exactly. The NULL-from-MAX behaviour in the two MAX helpers is unaffected, because only the predicate text is involved. The same goes for the blank-lot branch in GetArticoliLotti and the "<TUTTI>" entries in the combo loaders.

Beyond the files I am editing, I should search the whole solution for any remaining `ToSql((int)` on `Az`, `AZIENDA` or a `short` year, so the cleanup is consistent. I also want to confirm that no call site relied on the cast to resolve an ambiguity between overloads, which would show up as a compile error. The `string.Format` call in GetArticoliRiassIsEnabled should produce the same text either way, since `ToSql` returns a string before formatting.

A test should record the exact SQL strings these builders produce for a fixed `Az`, a `short` year, a series and a number, before and after the edit, and assert they are identical. At minimum, a direct test of `Conversions.ToSql` should pass a `short` and an `int` with the same value and check that the outputs are equal.